In the ore-sensing loop of WatchSensors, the check that drops exhausted deposit cells uses two cryptic local names for the ledger's gone count and the cell's piece count. I want them to read clearly so the exhaustion rule is obvious at a glance, with no change in behaviour.

Right now the loop reads the gone count for the cell from the current DepositField's Ledger via GoneOf at BreakLedger.Now(), and the piece count from DepositScatter.PieceCount. It skips the cell when the gone count is at least the piece count and the piece count is above zero. The comment already explains the rule: zero-piece cells are never exhausted, and a cell with 3 of 3 gone drops out. But the locals are called gw and pi. What gw stands for is unclear, and pi reads like the math constant, so the condition is harder to check against the comment than it should be.

I'll only rename them to say what they hold, the gone count and the piece count, and keep the types, the call order and the condition exactly as they are. The uint/int comparison is left alone. Adding casts or reordering the conjunction would be a separate change and is not needed for readability. Nothing else in the method depends on these names. Any test should still confirm that a fully gone cell is skipped, that a partly gone cell is still pinged, and that a zero-piece cell keeps being sensed.